The player movement script is cluttered with explicit casts that do nothing, such as Vector3 positions cast to Vector2 and Vector2 sizes cast to Vector3 in the ground/wall overlap checks and gizmo drawing. They make the code noisier and harder to read. This is a cleanup: behaviour should stay exactly the same.

In PlayerMovement, the drop-through input handler, the grounded check and WallCheck each cast a Transform position to Vector2 before passing it to Physics2D.OverlapBox. The gizmo method casts groundCheckSize and wallCheckSize to Vector3 for Gizmos.DrawCube. Unity converts between Vector2 and Vector3 implicitly, so these casts are noise. Going from Vector3 to Vector2 drops z, which the explicit cast did anyway. Going from Vector2 to Vector3 gives z = 0, so the gizmo cubes come out flat either way.

I am dropping the casts rather than caching Vector2 positions in locals. Caching would add state for no gain, and the implicit conversion states the intent well enough. Overload resolution is the edge case to watch: OverlapBox has to bind to the same Vector2 overload. It should, because the arguments that follow are still Vector2 size, angle and layer mask. The FlyingDrone gets the same cleanup, including its int cast on the LayerMask. Nothing here needs a new test. A quick play check that grounding, wall detection, drop-through and the gizmos behave the same should be enough.